The objective engine no longer builds and is missing behaviour it depends on. The case scan calls a per-list pass that does not exist. The "already on this case" lookup for once-only objectives is also absent. The single-player send still uses a message target name that has since been renamed, and callers cannot list every objective without passing a filter.

The outcome should be:
- Objectives carrying our entry prefix in a case's objective lists are matched to known records or rebuilt from the game objective.
- Ended ones are taken up only when a save is bound.
- Duplicate once-per-case objectives are found reliably.

The case scan already calls ScanList for the current and inactive lists. It calls it for the ended list only when adoptEnded is set, which happens while binding a save and never in the periodic scan. There is no definition for it yet, so I need to write it. For each game objective in the list I read queueElement.entryRef inside a try, because that read can throw. I skip anything that does not start with EntryPrefix under an ordinal compare, then strip the prefix to get our id. A null list is guarded in the loop condition. A null objective gives a null entry and is skipped before isComplete or isCancelled is touched.

If Get(id) finds a record, I only fill in what is missing. NativeValue and CaseHint are assigned with ??= so an existing binding is never overwritten. If no record exists, an ended objective (complete or cancelled) is skipped unless adoptEnded is set. Otherwise I rebuild the record through FromNative, set its CaseHint and Put it. I rely on Get and Put taking the lock themselves rather than holding _lock across the whole loop. That is probably fine, but I still need to check that FromNative does not also lock.

The once-per-case check, FindOnce, walks _order under _lock. It matches on mod id and key, skips exceptId, and skips pending records unless includePending is asked for. "Same case" means equal native pointers when both the record and the caller have a case object. Otherwise it falls back to the case name, trimmed and compared case-insensitively, with null names treated as empty. That fallback matters for records restored before their case object is known.

Two smaller fixes go with this. SendTo has to use Target.Player now that the target names changed; other code already sends with Target.Host. List gets a default null predicate so it can be called with no filter. I still need to confirm that its body treats a null predicate as "everything" rather than calling it.

Tests should pin down these points:
- A known record keeps an existing NativeValue across a scan.
- An unknown ended objective is ignored in the periodic scan but adopted while binding.
- Foreign entry refs are left alone.
- FindOnce prefers the pointer match over the name match, ignores case and surrounding spaces in names, and honours both exceptId and includePending.